Across the UI code, many local variables are named `num`, which says nothing about what they hold: a coin total, a seat position, a count, a ticket balance. That makes the branches hard to read and review. Each should carry a name that states its meaning, with behavior left unchanged.

In `UICoinEffView`, the total dequeued from `coinEffectShowList` is stored in `num` and then compared against 1000000, 54000000 and 108000000 to pick between `UICoinEff_01`, `UICoinEff_02` and `UICoinEff_Max`. The same generic name shows up elsewhere for a seat position, a collect state, a return amount, an effect count, a red-point count and a pay seat id. I want names like `totalCoinCount` that match the field being read. I am not reaching for a shared helper or a new field, because each value is used right where it is read.

This is a pure rename, so every comparison stays exactly as it is. That includes the known gaps: totals under 1000000, and a total of exactly 108000000, still play no clip. The existing comment about these gaps stays accurate. In the two `remainTicket` spots the local is assigned but never read in the lines I'm touching, and it gets the same treatment. Some comments still say "num", such as the pip comment, and may need a look. A test is hardly needed beyond confirming that the build compiles and the animation picks are unchanged at the threshold values.